The design UI code is cluttered with casts that add nothing: a null explicitly cast to a frame type when passed to a base constructor, and reference comparisons that cast both sides to System.Object first. They make the code harder to read. The same cleanup is wanted here as elsewhere, with behaviour left exactly as it is.

The SolidBodyWrapper constructor passes a null cast to com.renvonix.ui.directX.FrameAdapter as the third base-constructor argument. The code that swaps frames between hosts compares ineligibleEdgesHost with edgesHost, and ineligibleFacesHost with facesHost, after casting each side to System.Object. These casts are noise, and other parts of the design code are getting the same cleanup, so I am dropping them here as well.

Each removal carries a check I still have to make. A plain null works only if the base class has no other three-argument constructor whose third parameter could also take null. If one exists, the call becomes ambiguous and fails to compile, and the cast must stay. For the comparisons, the casts to System.Object force a reference comparison. Without them, C# uses any operator == or != that the host's type defines. So I need to confirm that the type of these host fields overloads neither. If it does, dropping the casts changes what the check means, and I would keep them or call ReferenceEquals. The intent is clearly identity, and it matters most when the ineligible host is the same object as the main host: then the visuals just added must not be cleared. A test should build the wrapper so that the hosts coincide and assert that the edge and face visuals survive. It should also cover distinct hosts and assert that the ineligible hosts are cleared before their new frames are added.